This UI source file does not compile. Some of its namespace imports probably no longer resolve, and the name IgnoreCaseHashtable is ambiguous here. The project needs to build again without changing how the form behaves, so that work on the UI can go on.

The file imports both Furious.Common and Selvirio.Common. Both probably define IgnoreCaseHashtable, since other code in the solution uses one from Selvirio.Common. A bare use of the name therefore gives an ambiguous-reference error. I will add a using alias that binds IgnoreCaseHashtable to Furious.Common.IgnoreCaseHashtable for the whole file. I prefer that to qualifying every use by hand, and I want to keep Selvirio.Common because the file probably needs other types from it. I am choosing the Furious version on the assumption that the hashtables here go into Furious data APIs, as the parameter tables passed to SmartSource.ReloadRecords do elsewhere. I still need to check each use in the file to confirm that.

The imports Furious.Utilities, Furious.UI, Selvirio.UI.Helpers and Selvirio.Business.Models are probably either missing from the referenced assemblies or unused, so I will drop them. If any type in the file turns out to come from one of them, the build will say so and I will resolve that type directly instead. There is no runtime behaviour to test. The check is a clean build of this project, and of the others that changed with it, with no new errors or warnings.